The Ebx SDK classes, StatsEngineSettings among them, reference their metadata attributes (class meta, GUID, hash, field meta, field index, type-info GUID) through a fully qualified global prefix. That pins each reference to a type in the global namespace. It breaks the classes whenever those attribute types live in a namespace instead, or are brought in through using directives. I want these classes to refer to the attributes by their plain names, with ordinary name lookup, so the attribute types can be organised freely. Every attribute argument, and so every piece of reflected metadata, must stay exactly as it is.

Right now every attribute on StatsEngineSettings is written with a global:: qualifier. That covers EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each property. The compiler resolves these only against types declared in the global namespace. Sibling classes in Sdk.Ebx follow the same pattern, and some of them also carry TypeInfoGuidAttribute. NisAnimatableIdGSTrackData, NisTimelineDSubInputEntityData, NisTimelineSubLevelCollectionEntityData and NisAnimIdGSBinding all use it. Because the qualifier is hard-coded, the attribute types cannot be placed anywhere except the global namespace without every generated class failing to compile.

The fix is to drop the global:: qualifier from the attribute usages and let normal C# lookup find them. That means the enclosing Sdk.Ebx namespace first, then outer namespaces, then whatever using directives each file has. I could instead rewrite each reference with a full namespace path. That would just swap one hard-coded location for another. Plain names are shorter, match how the rest of the class body already names types like PointerRef and List, and leave the choice of where the attributes live to the project. I leave the base-class reference global::Sdk.Ebx.SystemSettings on StatsEngineSettings alone. It already names a concrete namespace and is not part of this concern.

Every attribute argument has to remain byte-for-byte identical. For StatsEngineSettings that is the class meta (49, 8, 48, "TormetroGPCommonShared"), the GUID string, and the class hash. It also includes each property's hash, type code, offset and field index. The doc comments explain why these matter. The field index order (Shot fields 1 to 4, Pass fields 5 to 8) is independent of the byte offsets, which rise by four per field from 32. Touching either would silently change serialization. So this is purely a qualifier removal, with no reordering and no value edits.

The main edge case is ambiguity once lookup widens. GuidAttribute is also the name of a type in System.Runtime.InteropServices. If any of these files, or a global using, brings that namespace in, the unqualified GuidAttribute becomes ambiguous or, worse, binds to the wrong type. I need to check the using directives in each affected file, and any project-wide usings. HashAttribute and FieldIndexAttribute are less likely to collide, but I should still grep for duplicates. I also need to confirm the attribute types are actually reachable from Sdk.Ebx after this. Either they sit in the global namespace, which still works without the prefix, or the files gain the right using.

This has to be applied consistently across all the generated Ebx classes, not just these. A half-converted set would work only as long as the attributes stay global, which defeats the purpose. The generator or template that emits these classes probably also writes the global:: prefix. It still needs a look so that regenerated files do not reintroduce it.

A test should pin down that metadata is unchanged. Reflect over StatsEngineSettings and assert the class meta values, GUID and hash. Then, for each property, assert the hash, the EbxFieldMeta type code and offset, and the field index. For example, PassKickAngleDifficultyThreshold should report offset 32 and index 7, and ShotCourseClearanceThreshold offset 36 and index 1. The test should also check that the GUID attribute found is the SDK's own type, not the interop one. Beyond that, a clean build of the whole SDK is the real check that every unqualified name resolves unambiguously.